The exchange setup in the MQTT connection code copies the `_config` field into a local variable named `config` and reads everything through it. That gives `config.config.ExchangeName`, which is confusing to read. I want the setup to read the field directly, with behaviour unchanged.

Right now the setup assigns `this._config` to a local `config`. It then builds the `MQTTExchange` (autodelete, durable, exchangename, exchangetype) and sets the `exchangename` member, all from `config.config`. The local adds nothing. It is assigned once, just before use, and the lines around it never change `_config`, so every read through it gives the same values as reading the field. Its only effect is the doubled `config.config` chain, which makes it look as if two different config objects are involved. I'll drop the local and read `_config.config` in each of those places. I'm not renaming the inner `config` member, because that would reach into the `MQTTConfigItem` type and every other caller that uses it.

The queue name, the try around declare, and the queue and binding steps stay as they are. The only other thing to check is that no later code in the method uses the local `config`, since removing it would break that. A test should confirm that the declared exchange still gets the same name, type, durable and autodelete values from the configuration, and that `exchangename` still matches `ExchangeName`.